Calling Network_Stale from the C# wrapper does not mark a device component or channel as stale in the native library. It ends up invoking the wrong native export. Callers need the stale request to reach the native stale routine so the device state refreshes correctly.

The extern declaration for Network_Stale carries an explicit EntryPoint of "Network_GetDevice". The marshaller therefore binds this managed method to the native GetDevice export rather than to a stale export. Its signature is (network, devName, component, channel) and it returns void. That almost certainly does not match what Network_GetDevice expects or returns, so a call either does nothing useful or corrupts the call. This is probably a copy-paste slip from a neighbouring declaration.

The simplest fix is to point EntryPoint at "Network_Stale". I could instead drop EntryPoint and let the method name resolve, as the surrounding declarations do. Keeping it explicit makes the binding obvious, though. I still need to check that DanteDllC actually exports Network_Stale with cdecl and with the same parameter order and types. If it does not, the native side must be added or adjusted too. A test should call Network_Stale and confirm it resolves without an EntryPointNotFoundException and that the targeted component is flagged stale.